Every time the note event popup opens, its earn progress is wiped, so claiming again pays every reached step a second time. Separately, the double-rewards claim pays the same as a normal claim. Each step should pay once, and doubling should really double.

When NoteEventUI starts, it first calls AchievementData.SetInt(NOTE_EVENT_EARN, 0), a leftover under the "//TEST" marker, and only then reads lastEarn. So lastEarn is always zero. Every open treats all steps up to currNote as new and pays them again. The fix is to drop that reset. Then lastEarn comes from the saved value, and steps that were already earned are skipped. I am not adding a separate "already claimed" flag, because NOTE_EVENT_EARN already holds that progress.

In the reward loop, numeric earns are cast from the float field and passed to Reward unchanged. I believe this path serves the double-rewards claim, so numeric earns should be multiplied by 2 there. String earns, like the song unlock, must stay single, so the song is not added twice. I still need to check that the plain claim path does not run through this same code.

A test should click each button and expect gold, diamonds and extra lives at once or twice the base amount. It should then reopen the popup, claim again, and check that gold is unchanged and the event song appears only once.